Inside HorseSelectionTween, the code that records the chosen horse writes to its own static charSelected field through the class name on every branch. That is noisy and out of step with how the class reads elsewhere. Tidy it with no change to which player string is stored.

Where the selection is settled, a chain of if checks on horseIndex, from 1 to 6, assigns "Player1" through "Player6" to charSelected. Each branch writes it as HorseSelectionTween.charSelected, even though the code runs inside HorseSelectionTween itself. The class prefix is redundant and adds clutter. I plan to drop the prefix and assign plain charSelected. Because the code is inside the same class, the name should still resolve to the same static field. I will still check that no local variable or parameter named charSelected is in scope there, because one would shadow the field and silently change the meaning.

The if chain could also become a single assignment built from horseIndex. I am leaving that for now, because it would change behaviour for indices outside 1–6, which currently leave the value untouched. This is purely a readability cleanup, and nothing else needs updating. A check should confirm that each index from 1 to 6 still stores the matching "PlayerN" string, and that other indices leave the previous value unchanged.